The finish-document page should let a user check which document types are acceptable for which purpose (identification or address). The user opens a view from a "View acceptable document types" button, sees a table of ticks, and closes it with "Close" before uploading. Today the test for this page does not cover that view. It needs to, so that a regression in the table's contents or visibility gets caught.

The existing test for the finish-document page logs in as FINDOC, waits for FinishDocumentPage, then goes straight to the Submit button, checking that it starts disabled before agreeing. I want to exercise the acceptable-document-types view first. The plan is to click the button by its text and find the grid that holds MyCircleView tick marks. I'll assert the grid is Shown, then turn every tick into a "row label: column header" string. I read the row label from the Label in column 0 and the header from the Label in row 0, both located with Grid.GetRow and Grid.GetColumn. Comparing the whole ordered list pins down exactly which pairs are ticked.

Matching whole strings is a better check than just counting ticks. It catches a tick in the wrong cell and a header that was renamed. The order follows the grid's children, so the expected array has to match the order the ticks are added. After clicking Close, the same grid must no longer be Shown. The existing Submit and agree steps then carry on unchanged.